When collection field values are copied into a target manager that already contains rows, the copied values end up in the wrong rows. They overwrite existing entries and leave the newly appended rows empty. Each copied source row should fill only the row appended for it, so existing data survives a schema update.

The loop walks the source DataTable rows in order. For each row it calls manager.Add() to append a target row, then runs every CollectionFieldFieldMap in _CollectionFields with SetValueForIndex(i, row), where i is the source row index. That only works if the target manager starts empty. If it already holds rows, source row 0 writes into target row 0, an existing entry, while the row just appended stays blank. The comment claims each map writes only the row just added, but the code does not do that.

My fix is to pass manager.Count - 1, which is the index of the row Add() just created. This is probably safe because Add appends at the end, and that assumption is worth confirming. An empty target behaves exactly as before. A test should seed the target with rows first, then check that those rows are untouched and that the appended rows hold the source values in order.